ChapterBattleDescMgr does nothing right now. Instance returns null. Loading a binary config reports success without reading anything. GetConfig always returns null. Asynchronous reads report zero progress. As a result, chapter battle description data never reaches the game, and any caller that uses the manager gets nothing back or hits a null reference. The manager needs to load its table and return entries by ID, the same way the other config managers do.

At the moment every member of the manager is a stub. Instance returns null, InitBin returns true without touching its input, GetConfig returns null, and AsynReadBin returns 0. Both tables, m_ItemTable and m_ItemDescTable, are declared but never created, so even the ItemTable accessor hands back null. Sibling managers such as ChestDescMgr and ChapterDescMgr are in the same state and need the same fix. Doing them together keeps the pattern identical across all of them.

I'll create both SortedLists where they are declared. Instance will come from SingletonInstanceFunc<ChapterBattleDescMgr>. InitBin and AsynReadBin will hand off to the generic Init and ReadBin helpers on the base class rather than each manager parsing TabBinFile itself. I still need to check that those helpers fill m_ItemDescTable. GetConfig will use TryGetValue so a missing key returns null instead of throwing. Tests should cover three things: a lookup after loading returns the expected entry, an unknown key returns null, and Instance is non-null and stays the same object across calls.